When a message box's per-message callback opens another message from inside the handler, the follow-up message loses its own callback. The callback of the message just dismissed is cleared only after it returns, so it also wipes the new one. Handlers should be able to chain messages reliably, and each callback should still fire at most once.

In H_Message, Act_Btn_1, Act_Btn_2 and Act_Btn_3 all call Close() first. So does the path that invokes _callback(-1). Then they invoke _callback with the button number and set _callback to null afterwards. The comment says Close runs first so a handler can open the next message without it being torn down. But if that handler shows a new message and assigns a fresh _callback, the null assignment that runs after the handler returns erases it. The next message then falls back to the static _BtnFunc delegates or does nothing. The fix is to copy _callback into a local, clear the field, and then invoke the local. Clearing first also keeps the at-most-once guarantee if the handler re-enters a button action.

All four call sites need the same ordering, including the -1 case, and the comment in Act_Btn_1 should say "before it runs". A test should open a message whose callback opens a second message with its own callback. Pressing a button on the second message must invoke the second callback exactly once, and the first callback must not run again.